The maximum item discount in an order-form configuration is read from the XML using the server's locale. A value such as "12.5" can therefore be rejected, or read as the wrong number, on servers with a comma decimal separator. The same configuration should give the same discount limit on every server.

In the settings parser, MaxItemDiscount comes from Decimal.Parse on the max-item-discount element's text with no format provider, so the current thread culture applies. The existing comment says so: depending on the locale, "12.5" or "12,5" may be needed. That makes one XML file mean different things on different machines. It is a fixed data format, not user input, so it should be parsed with CultureInfo.InvariantCulture. That needs a System.Globalization using. The default of 100 when the element is absent stays as it is, and I'll rewrite the comment to match the new behaviour.

I'm keeping Decimal.Parse rather than switching to TryParse or the XElement decimal cast. That keeps the change small and leaves the failure behaviour on bad input unchanged. One edge case: existing configs written with a comma for comma-locale servers will probably now fail to parse or be misread, so deployed files need checking. A test should set a comma-decimal culture such as de-DE, parse "12.5", and expect 12.5. It should also confirm that a missing element still gives 100.